Saving a study without a default file name currently always fails. The study name is overwritten with the empty default before validation, so the "study name must not be empty" error appears even when the study already has a valid name. This happens on both study save paths. An empty default name should leave the existing study name alone, so a named study saves normally.

Separately, the Android save path assumes an experiment is always present when it sets the experiment name from the chosen file. If the document has no experiment view model, that save should not crash.

In both places where a document with a StudyViewModel is saved, the code sets StudyName to defaultFileName unconditionally, right before the IsNullOrWhiteSpace check. When defaultFileName is empty, the name is blanked out, so the check always fails. The comment in the first of them even admits that an empty default name always fails. The cause is an overwrite with no guard. I'll set StudyName only when defaultFileName is non-empty, and otherwise keep the current name, which the existing check still validates. I'm using IsNullOrEmpty for the guard, not IsNullOrWhiteSpace, to keep the change narrow. A whitespace-only default still overwrites the name and is then rejected by the check, which seems acceptable. The second branch gets the same fix, and the outdated comment gets rewritten.

In the Android save block, the code reads doc.ExperimentViewModel.BaseInfoViewModel without a null check. A document that reaches this point without an experiment would throw before SaveAndroid runs, so I'll guard on ExperimentViewModel being non-null. FilePath is still set and SaveAndroid is still called either way.

Tests should pin down three things. A study with an existing name and an empty default saves and keeps its name. A non-empty default still replaces the name. A study with no name and an empty default still shows the StudyNameNotNull error.